The summary comment describing StaffSalaryPayment sits above the ID property rather than the class. IntelliSense therefore attaches the class description to ID, and hovering the class shows nothing. The description should document the class itself.

Right now the summary block sits inside the class body, directly above the ID property. The compiler therefore treats it as documentation for ID. Hovering StaffSalaryPayment shows nothing, and hovering ID shows text about the whole row and how it matches SalaryPayment by Number. That note about Number rather than ID is the part readers most need to see when they meet the class. I'm moving the summary above the TableName attribute, where XML doc comments for a type belong, and leaving the wording as it is.

The same mistake appears in Permission, where the note about all three Key properties is stuck on ID. I'm fixing that the same way, and probably in other model classes too, so they are worth a scan. The change only touches comments, so there's nothing to unit test. A build with documentation output enabled should show the summary on the type, not on ID.